The MVC test class ties its summary and its test names to job codes M1–M3 in a JOBS.md list. The same coupling appears across the other test suites (W, P and A codes). Those codes break or mislead as soon as the list is renumbered or dropped. The tests should describe what they check in their own words, with no dependence on an outside numbering.

Today the MvcTests summary says it covers "jobs M1-M3 (JOBS.md)", and three facts carry an M1_, M2_ or M3_ prefix ahead of a name that already says what the test does. For example, M1 is admin_signs_in_and_out_and_a_wrong_password_is_refused. The prefix adds nothing the rest of the name doesn't say. It also ties the test names and the doc comment to an external numbering that can drift. I'll drop the prefixes and the JOBS.md reference and leave the descriptive part of each name as it is. I considered keeping the codes and updating them instead, but that keeps the coupling.

The bodies stay untouched. Only the method names and the summary text change, so what each test exercises stays the same. The same cleanup goes into the WebForms, admin, storefront, payments and mobile test files, so the style matches across suites. I should also search for anything that filters tests by those prefixes, such as CI scripts or trait filters, since renaming would silently change what they select. No new test is needed, because the existing facts should still run and pass as before.